In the control-parameter lanes, the Velocity lane shows a stepped breakpoint curve when it should show one value bar per control, as Mouth does. The lane and its tool preview should draw Velocity as bars so velocity edits look like the values they set.

Right now the preview code picks the bar-style branch, the one that switches on nomineeType and always returns, when the type is ControlParameterTypeEnum.Character or Mouth. The drawing code in UIControlParameter keys on the same pair. The comments in both places say "Gender and Mouth", so Character seems to be the Gender parameter. The enum value that is per-note and should be drawn as bars is Velocity, so the check names the wrong value. The result is that Velocity falls through to the stepped curve, and Character is forced into bars.

I'll change Character to Velocity in both places and fix the comments so they match. Drawing and preview must test for the same types, or the preview of a Pencil edit won't match what gets rendered afterward. Other places that test for Character may need a look. A test should check that Velocity and Mouth take the bar and preview branch, and that Character now gets the stepped curve.